The cmdlet code is full of small redundancies that code analysis keeps flagging. Examples are a temporary variable that is assigned and then returned straight away, an identity `Select(v => v)` before `ToList()`, a redundant `ToList()`, array-wrapped `OutputType` arguments and unneeded `(object)null` casts. We want this cleanup done across the commands and framework code with no change in behaviour, so real findings stop being buried in noise.

In the shared command base class, the VM id fetch returns `vms.Response.Select(v => v).ToList()`. The identity projection does nothing, and `ToList()` alone yields the same list contents. `RebuildErrorRecord` builds an `ErrorRecord` from the source exception, error id, category and target object, stores it in `newError` and returns it. The overload that wraps the exception with a "VM …:" message prefix does the same. The status check builds a `TaskDescriptionWrapper` into `resultTask` and then returns it. In each case I return the expression directly. The constructed objects and their arguments stay exactly as they are, including the null return on the failure path.

I keep this strictly mechanical. It is tempting to fold the duplicated rebuild helpers in the framework files into one, but that changes the call structure and is not what this pass is for. Related spots in other files get the same treatment: direct returns, dropping `ToList()` before `AddRange`, single-type `OutputType`, and removing `(object)null` where the ternary still type-checks. For each cast I still need to confirm the other branch gives the conditional a type. Existing tests should pass unchanged. The key things to pin down are that rebuilt error records keep the exception, id, category and target, and that the VM id list holds the same elements.